The helper that taps a world position through the main camera lives in the reward tests, yet NPC and superfan tests also depend on it. It belongs with the floor tests instead, so that input helpers sit where world interaction is tested and callers use one consistent home.

Today `RewardTests.Tap` turns a world position into a screen point with `Camera.main.WorldToScreenPoint`. It then sets a Began touch, lets the game run one frame, sets an Ended touch, runs another frame, and clears the touches. `NpcTests` and this superfan world test both reach into `RewardTests` for it. That is an odd dependency, because tapping something lying in the world is floor interaction, not a reward concern. I will move the helper into `FloorTests` as an internal static with the same body. I will point every caller at `FloorTests.Tap`, including the in-class calls inside `RewardTests`. Here the only edit is the superfan reward-bubble tap.

I keep the behaviour exactly as it is. The timing of one frame per phase and the final clearing of touches matter to the reward bubble and doober assertions that follow each tap. While tidying `FloorTests`, I will narrow `ReachLevel` to private, since it is probably only used inside that class. I still need to confirm no other test calls it. No new test is needed. The existing bubble, doober and hat-party tests should pass unchanged, and that shows the move kept the behaviour the same.